The list form for cut-paid purchase requests has leftover clutter that makes it harder to read than it should be. The add-new handler creates a web-service object it never uses. The loader gives its pieces unclear names, such as a date-parts array and a filter-fragment string named cNo6 and cTmp1, and it calls redundant ToString on strings. I want this tidied so the code reads plainly. The form must behave exactly as it does now: same query, same keyword search, same 30-day default filter, and the list still refreshes after adding.

bt_AddNew_Click creates a DB_MIS1_WS, never touches it, and then opens Form_VCRequestPay2 and calls LoadDatas(""). LoadDatas builds a ThaiDate into a local fc1 only to call ConvertEngToThai once on the date 30 days back. It splits the result on '/' into cNo6 and uses cTmp1 to hold the extra WHERE fragment. With a key, that fragment matches CutPaid_No by prefix or Buy_Name1 by substring, with single quotes doubled. Without a key, it limits a.CutPaid_Date to the rebuilt year-month-day date. The elements of cNo6 are already strings, so the ToString calls on them do nothing.

I plan to delete the unused ws1 in the click handler and chain the ThaiDate construction straight into the conversion and split. I will rename the two variables to aDate and cWhere to say what they hold, and drop the redundant ToString calls. I am keeping this as a rename and cleanup, not a switch to parameterised queries or a new date helper. The same naming tidy-up is probably happening in neighbouring forms, and I'd rather not change any query behaviour inside a readability pass. The ws1 inside LoadDatas stays because SQLSelect needs it.

For edge cases, the order aDate[2]-aDate[1]-aDate[0] has to stay exactly as it is, and the quote doubling for the key must be kept. A check should confirm that an empty key still shows only the last 30 days for the user's department and FA_Id. A keyword search should return the same rows as before, and adding a record should still refresh the list.